Auto-fit column widths in the banded grid are measured from the view's own display text. That text can differ from what this grid produces from each column's DisplayFormat, so columns come out too narrow or too wide. The grid should also stop forcing its own custom default view.

The grid control overrides CreateDefaultView to return an ADGridView, so every instance gets that custom view whether or not it is wanted. I'm dropping the override so the control builds its standard default view. Anything that relies on the default being an ADGridView probably still needs a look. The width loop walks rows 0 to RowCount-1 and measures BandedView.GetRowCellDisplayText with TextRenderer. But the cell-text method formats the value itself: it applies column.DisplayFormat.FormatString when the value is IFormattable. So the text we measure and the text we produce can disagree.

I'll move that formatting into one static FormatValue(value, column). The cell-text path will call it on row[column.FieldName], and the width loop will call it on GetRowCellValue. Both then share one formatting rule instead of relying on the view's display-text pipeline. One gap remains: control columns get their text from GetControlText, but the width loop only formats raw values, so their widths may still be off. Empty results are still skipped. A test should check that a column with a format string is sized to the formatted text.